The Projects window saves and restores its grid column widths in a file named gridWidth.xml under the local application data folder. It builds that path by gluing a hard-coded backslash onto the folder path. The path should be formed the normal way for a folder plus file name, so saving and restoring widths keeps working the same as today, without any hand-written separator.

Today SetWidths checks whether the width file exists and, if it does, reads it into a new DataTable and applies each row. The routine that saves the widths writes the table back with XmlWriteMode.WriteSchema, so the Width column comes back as an Integer. All three places build the path by concatenating the LocalApplicationData folder with "\gridWidth.xml". That works only because the separator is typed by hand. I want IO.Path.Combine of the folder and "gridWidth.xml" at each of the three spots, so the separator comes from the framework. The existence check, the read and the write must all agree on the same path. I am keeping the call repeated in each place rather than pulling it into a shared helper, which keeps the change small. The no-file case should behave as before: the grid keeps its default widths.

The same class has other hand-built paths and odd column-name casing that are being tidied at the same time. A test should confirm that widths written when the Projects window closes end up in gridWidth.xml in local app data, and that a newly opened Projects window reads them back.